In the mail file helper class, the static encoding field used for mbox detection, reading and writing has the name `bytes`, even though it holds the ISO-8859-1 (code page 28591) encoding. Calls like `bytes.GetString(...)` and `bytes.GetBytes(...)` read as if a byte buffer were being converted, which misleads anyone maintaining the mbox code. The field should have a name that says which encoding it is and follows the naming convention for static readonly fields. Behaviour must stay exactly the same.

The class keeps a single private static readonly Encoding created with `Encoding.GetEncoding(28591)`, which is Latin-1. Every place that needs a byte-for-character mapping goes through it: the check that a file starts with "From ", the split of an mbox file into messages with From-unescaping, and the archive step that escapes From lines and writes each entry with its "From - " header. Latin-1 is the right choice there because it maps each byte 0–255 to one char and back, so message bytes survive a trip through string regexes unchanged. The problem is only the field's name, `bytes`. It hides that purpose, and it reads like a local byte array, so a line such as `bytes.GetBytes(message)` looks odd or even wrong.

I'll rename the field to `Latin1`. The PascalCase name suits a static readonly field and tells the reader that a lossless single-byte encoding is being used on purpose. I considered writing `Encoding.Latin1` at each call site. That property isn't available on every target framework, though, and one cached field in one place is clearer. So I keep the field and its initializer exactly as they are and change only the name. The field is private, so no other file can refer to it. I still need to rename every use inside the class so it compiles: the "From " check, both uses in `ReadMbox`, and the two uses in the archive loop.

Nothing about behaviour changes, so no new test is needed. Existing mbox round-trip tests, if there are any, should still pass. They should confirm that bytes above 0x7F in a message come back identical after being read and written, and that ">From " unescaping works as before.